When the report is not run for all units (varasTodos off), the user is asked which events go into the summary, but the PDF report ignores that answer and the exclusion list (cfgEvFora) is also cleared. The report should use the events the user types.

Right now, when varasTodos is false, cfgEvDent gets the events the user types into the inputQuery prompt. The code then clears cfgEvFora no matter which mode is active, checks that cfgEvDent is not empty, and sets cfgEvDent back to origValor. So the typed list is thrown away before the portTranspPDF constructor gets it, and the empty-input check is the only use the answer ever gets. The excluded-events list is lost in both modes.

I'll make the clearing of cfgEvFora and the restore of cfgEvDent depend on varasTodos, so they happen only in the all-units path that needs them. In the prompt path, cfgEvDent keeps the user's input and cfgEvFora keeps its value. I'll also set origValor to the current cfgEvDent right before the prompt, so it holds a defined value in that path. The varasTodos path keeps its current behaviour. A test should check that in the prompt path the events typed reach portTranspPDF unchanged and cfgEvFora is not cleared. It should also check that empty input still shows the message and returns.